When a dialogue offers choices, the screen waits only for fast-forward and then picks a random choice. Clicking a choice button does nothing to end that wait. What the player picked is also never used. The dialogue should continue with the clicked choice, and fall back to a random pick only when fast-forwarding.

Today the coroutine in MenuScreenDialogue updates the quest log actions and then spins on `while (!fastForward)`. After that it always takes `UnityEngine.Random.Range(0, _story.currentChoices.Count)` and passes the result to onCompleteCallback. So a selection made on the stage has no way to end the wait and is never read. The stage already tracks the current choice through `_stage.GetCurrentChoice()`, which returns a negative value while nothing is picked. I'll use that rather than add new state on the screen.

The loop should also exit once GetCurrentChoice() is at least zero. When a choice exists, choiceIndex takes it. The random pick stays only for fast-forward with no selection. If both are set, the chosen index wins. The ActionPanel change in the other file builds real MenuButtonDialogueChoice buttons and clears them in ExecuteChoice. Whether the stage resets the current choice before the next choice prompt probably needs a check, or a stale index could skip the next wait. A test should click a button and assert the story continues down that branch, not a random one.